The phone edit screen for freedom-restricting measures (view key FREIHEITMASS_EDIT) does not compile against the current shared framework. It is registered for a device platform value that no longer exists. It asks the look-up cache for the behaviour list and the accompanying-measures list under outdated enum names. Its dialog-result checks use the old spelling of the OK value, and it pulls in a namespace that is no longer needed. Bring the fragment in line with the renamed framework enums so that it builds, registers for Android phones, and opens its multi-select dialogs as before.

The fragment registers itself with ViewRegistration for "FREIHEITMASS_EDIT" using DeviceFormEnum.Phone and DevicePlatformEnum.AndroidCore. Its selection handlers build MultipleItemSelectionArgs from the active items of the look-up caches LookUpTypeEnum.EmVerhalten and LookUpTypeEnum.EmBeglmassnahme. They open a MultipleItemSelectionDialog_Phone and then compare the result against DialogResultEnum.OK. The shared enums seem to have been renamed. Sibling fragments are being updated to DevicePlatformEnum.Android, DialogResultEnum.Ok and other renamed LookUpTypeEnum members. This file still uses the old names, so it breaks the build.

I am keeping the fix to renames. For the platform I switch to DevicePlatformEnum.Android, which the other registrations also use, and I leave the phone form alone. Every comparison against DialogResultEnum.OK becomes DialogResultEnum.Ok: the behaviour handler, the accompanying-measures handler, and the two handlers in between whose argument setup I am not touching. The look-up types become LookUpTypeEnum.EmVerhalt and LookUpTypeEnum.EmBeglMassname. Those spellings look odd, especially "Massname", but I am matching the members as the enum now defines them and not correcting them here. Before committing I still need to open LookUpTypeEnum and confirm that those exact members exist and point to the same look-up tables as before. If they point elsewhere, the dialogs would quietly offer the wrong items.

I also drop the using for Zendanix.Belmerel.Mobile.Shared. I expect nothing in this file still needs it once the other names resolve. If the compiler reports a missing type, I put the using back and do not guess.

I considered mapping the old names onto the new ones with aliases or extension constants in the shared project. That would hide the rename, and the other fragments are already being moved to the new names, so doing the same here keeps the codebase consistent. The logic of the handlers stays the same. Passing the current ID lists so that they appear preselected, storing the choice as a comma-joined string such as "3,7,12" (or an empty string when nothing is selected), and leaving the value unchanged on anything other than OK all carry over as they are.

One risk is that the platform flag governs view lookup at runtime. If DevicePlatformEnum.Android does not match what the registry queries on a phone, the screen would compile and then never be found. I should check how the registry filters by platform and make sure Android is the value used for Android devices. The same concern applies to the dialog result. Ok has to be the value MultipleItemSelectionDialog_Phone actually sets on confirm, or every selection would be discarded as though the user had cancelled.

The first check is that the Android project builds. Beyond that, a test should confirm that the registry resolves "FREIHEITMASS_EDIT" for a phone on Android to this fragment. Each multi-select handler should offer the active items of the right look-up type. Confirming with Ok should write the comma-joined IDs to the business object, an empty confirmation should write an empty string, and cancelling should leave the previous value untouched.